Several names in the baseline peripheral collection make the code harder to read than it needs to be. In GetPeripheralData, the flag that decides whether a device is dropped is called isMTRDeviceList. It governs every application type and every peripheral type, and it means "skip this device", yet the name reads as if it were a list of MTR devices. The record being built is called objList, although it holds a single item. Please give these locals names that match what they hold, and keep the filtering and output exactly as they are.

Today GetPeripheralData walks the provider result set and starts each row with a boolean set to true. The comment above it already says true means skip. The variable is named isMTRDeviceList. Console requests clear it at once. For MTR, a device is kept when its PnP ID (for cameras) or its name matches an entry in MTRList. "ZR" keeps everything, and otherwise a match on deviceType keeps the device. Anything still flagged is skipped with continue. The name suggests it is tied to the MTR list, but it is really the general skip decision for every branch. A reader who trusts the name can misread the ZR and device-type branches. The kept record goes into objList, which is one PeripheralPNPData, not a list.

I'll rename the flag to skipDevice. That matches the existing comment and the single true/false meaning, so the comment and the code agree. I'll rename objList to peripheralData. I considered inverting the flag into something like keepDevice, since every rule "clears" it. That would flip the initial value, every assignment and the continue test, and the comment would need rewriting. A pure rename keeps the control flow identical and the change easy to check. objOutputList and objResultSet could be renamed too, but their names aren't misleading, so I'm leaving them alone to keep the scope tight.

Both are method locals, so nothing outside GetPeripheralData depends on them. I need to rename every use consistently: the declaration, each assignment in the MTR loop and in the ZR, device-type and console branches, the continue check, and the later Add call and LOG.Info line that read DevicePnPID. If I miss one, the build breaks rather than changing behaviour silently. This sits alongside a wider naming cleanup elsewhere in the library, such as ConnectToTechPulseClient, parentID, pnpDeviceData, SettingsTracker and UpdateDictionary. Some of those touch shared members, so their callers need checking separately. This file has no such exposure.

Behaviour should be unchanged, so a test should pin down the existing filtering. Console requests pass for any application type. MTR keeps only listed devices, by PnP ID for cameras and by name otherwise. ZR keeps all devices. Other application types keep only devices whose detected type equals the requested one. The log text and record contents should also match what they were before.